The shared load-condition code in GALDALOR.ShipRules.Common no longer builds against the current CsisModel enums. It still uses enum members that have since been renamed. HSRMomentCorrectionEnum.Automatic and HSRShearForceCorrectionEnum.Manual are examples, as are the "None", "FrameNo", "Holds" and "AFTPerp/FWDPerp" values of the target-position and scenario enums. It also imports namespaces that no longer exist or are not needed. The file should compile again without any change in behaviour. Conditions with no stored value should read as undefined. Automatic targets should still be recalculated and compared, and frame-based targets should still be written as position strings.

Today the file reads stored integers from a CLoadCondition and casts them to enums. These include mTargetCalcPosHBM, mTargetCalcPosTM, mAnalysisType and mTargetSFBulkhead. When the row is null or the column is null, the code returns a "None" member. The target check recomputes VBM, HBM and TM only when the adjustment setting is HSRMomentCorrectionEnum.Automatic. It checks VSF for every setting other than HSRShearForceCorrectionEnum.Manual. The HBM and VBM string builders emit a "position:target" string when the calculation position is FrameNo. HBM also has a Holds branch that works from the hold's aft and forward bulkheads. The TM formatter switches on AFTPerp/FWDPerp and FrameNo.

None of these member names exist in GALDALOR.Nauticus.Hull.CsisModel.Enums any more, so the file fails to compile. The other files in the same cleanup show the same pattern. The GALRETO code moves to LoadingTypeEnum.Alternate, CSRCompartmentTypeEnum.VoidSpace and AdditionalDesignLoadTypeEnum.Collision, and CompAndLoadsDS becomes a static import. My plan is to map each old name to its current counterpart. None becomes Undefined. For the calculation position, FrameNo becomes AtAllWFandBHDPositions and Holds becomes AtMiddleOfHold. For the TM position, AFTPerp and FWDPerp become AftBhd and FwdBhd, and FrameNo becomes Calculate. For the corrections, Automatic becomes Yes and Manual becomes No. I will also drop the usings for CrossSection.Utils, HydrostaticLoadDistributionDS, CsisModel.Utils, ValidationProcess, ModelExtensions and RuleServiceLibrary, because nothing left in the file needs them.

I could add aliases or shim constants that keep the old names, but that would hide the vocabulary the model now uses. It would also need redoing in every rule set. Renaming at the call sites keeps the logic exactly as written. The comparisons, the largest-magnitude reduction for HBM outside frame mode, and the rounding with MidpointRounding.AwayFromZero all stay as they are. This is a rename, not a redesign. The asymmetry stays too: VSF is checked for every setting except No, while the moments are checked only for Yes. The surrounding comments still say "None", "Manual", "Automatic" and "FrameNo". They describe the same behaviour under the old names, so they are probably worth updating when I am in there, but they do not affect the build.

The main risk is the casts. The getters still convert the raw stored int straight to the enum. That conversion only stays behaviour-neutral if the renamed members keep the numeric values of the old ones. For example, Undefined must equal the old None, and AtAllWFandBHDPositions must equal the old FrameNo. A member matched by name but sitting at a different number would silently change which branch a stored condition takes. I still need to check the values in the enum definitions, especially for TargetTMPositionEnum, where Calculate replacing FrameNo is the least obvious match. The null paths only return Undefined and never compare it, so they are safe as long as the callers that test for the old None are updated too.

Other places have to move in step. Every caller elsewhere that compares these results against None, Automatic or FrameNo needs the same renames. The new partial of FEMCommands_LoadConditions declares the virtual hooks that this file's calculations call. These are GetTargetTransverseBulkheadPositionsForLoadCondition, GetStillWaterShearForceFromCurve, GetTargetCalcPosTM and SetLoadingConditionData. They have to be present for the file to compile, and the HSR and GALRETO commands override them.

A test should cover the mapping, not just the compile. A condition with a null mTargetCalcPosHBM, mAnalysisType or mTargetSFBulkhead should read back as Undefined. A condition stored with the frame-based HBM or VBM position should produce a "position:target" string. One stored with the middle-of-hold position should reduce to the single largest-magnitude value with its sign, for example 200 and -350 giving -350. The target check should report a VBM, HBM or TM mismatch only under Yes. It should skip VSF only under No. TM under AftBhd or FwdBhd should yield a single rounded value, and under Calculate a two-position frame string.